On Mono, opening the report window can crash when a report line wraps in the window just before its line break, for example with Hansman CRL checked. The report should open and show its text, with each run in its own font, whatever the wrapping.

Right now the window first sets RaportText.Text to the whole render.Text. Then, for every fragment in render.Fragmenty, it selects that fragment's stretch and sets SelectionFont to the fragment's Czcionka, moving poczatek forward by the text length. A line break fragment gets a font like any other. Mono's RichTextBox throws when a line break that follows a wrapped line is given a font. A line break shows no text, so its font makes no visible difference. The simplest fix is to skip the Select and SelectionFont calls when the fragment is exactly "\n". Giving a whole line its font in one selection would change how runs map to fonts, so I won't do that.

poczatek still has to advance past the skipped break, or every later run would get its font one place too early. Fragments that contain a "\n" among other text still get their font. I should check whether the renderer ever emits such fragments. The test should open the report with only Hansman CRL checked, where the first line wraps right before its break. It should assert that the window opens and the text starts with the CRL line, then the break, then the BPD line.